When the cancel control closes the last open menu, any other menu control read in the same tick (select, up, down, left, right) still tries to act on the top of an empty menu list. This throws an out-of-range error and can break the script. Cancelling out of the final menu should just close it. Any navigation pressed in the same tick should be ignored when no menu is left, and should keep working normally while menus remain open.

In the input handler, cancel is handled first. It disables controls for a short time and calls CloseCurrentWindow. After that, each menu control is checked on its own with IsControlJustPressedAndHold, and each handler indexes MenuList[MenuList.Count - 1]. The comment says so: several actions can fire in one tick. So if cancel pops the only remaining menu, a select or navigate press in the same tick reads index -1 of an empty list. The DisableControlForTicks call probably does not stop it, because the later checks run right away in the same pass.

I could turn the chain into else-ifs, but that would drop the deliberate behaviour of handling several controls per tick while menus stay open. I could also return early after a cancel, but that would drop a select made together with a cancel that leaves a parent menu open. The narrow fix is to add a MenuList.Count > 0 guard to each of the five checks. The guard comes after the input call, so the hold-and-repeat state in NativeInputManager is still updated as before. I will update the comment to say that actions after a cancel only fire while a menu is left.

Test cases: cancel plus select on the last menu causes no exception. Cancel plus select on a nested menu still selects in the parent. Holding down with two menus open still repeats.